The wallbox panel's Auto, Off and On buttons should act exactly like the GOEAUTO, GOEOFF and GOEON commands that arrive from the app. That includes the same override value, the same start or stop of the wallbox, and the main wallbox button's look. Then both ways of switching behave alike and stay alike.

Today the panel's click handler and the app's completion handler both call WallboxManuellSchalten. That helper sets GOE_MANUAL_SWITCH_OVERRIDE to 0, 1 or 2, resets WallboxSchaltCounter or stops or starts the wallbox, and then calls ShowButton_GOE. I want one entry point that the app owns. So the per-command handling goes inline into the Select Case in the app's completed handler, and the helper goes away. There the off and on cases also set ButtonGOE.BackColor: grey for off, MediumSeaGreen for on. The panel then writes the command into BOPVAPPDATA and calls BGW_BOPVAPP_RunWorkerCompleted with Nothing as the event args. It does not call a helper that could drift apart from the app's path.

Passing Nothing is only fine if that handler never reads e. I still need to check that, and check whatever it does before the Select, such as restarting the worker or counting errors. I also have to confirm that a click while BGW_BOPVAPP is busy does not clash with the worker writing BOPVAPPDATA. The existing app test should keep showing that GOEOFF sets the override to 1 and sends /api/set?frc=1. A panel click test should pin down the same outcome.